In the swipe meteor game, a meteor the player has already destroyed (and hidden) can still be hit again by a tap, double tap or swipe, so it scores more than once. Missiles that reach the ground while still visible are treated like landing meteors and cost the player. When a missile lands, the wrong one may be dropped from the active missile list. The hot meteor can also keep its red colour after it lands instead of going back to white. Each destroyed meteor should count once, missiles should land at no cost, and colours should reset properly.

Today `checkHits`, `doDoubleClick` and `checkSwipe` accept a collider when its name contains "meteor" and `GetComponent<Renderer>()` is truthy. A meteor always has a renderer, so that test always passes. A meteor that was destroyed, which only disables its renderer, still counts as a hit on the next tap, double tap or swipe. The fix is to test `.enabled` in all three places. This matches what `OnTriggerEnter2D` already uses to tell a live meteor from a destroyed one. A test should tap, double tap and swipe the same meteor twice and check that `scoreNum` drops by exactly one.

In `OnTriggerEnter2D`, the first branch runs for anything whose renderer is enabled. A missile that lands visible therefore goes through the meteor-landing path and is charged to the player. The existing `else if` for missiles only runs when the missile is already hidden. I will exclude names containing "missile" from the first branch, so every missile falls through to the missile branch. There it is hidden and taken off `fxHelper.Instance.missileList`. That branch calls `RemoveAt(0)`, which assumes the oldest missile arrives first. Missiles can reach the ground in a different order, so I will remove the colliding object itself with `Remove(col.gameObject)`. I will keep the `Count > 0` guard; `Remove` on an object that is not in the list does nothing.

For colour, the landing branch runs `redMeteor`, `checkHot` and sets `colorDone` under its own condition. Nothing ever resets meteor1 when that condition does not hold. I will add a final case: when the landing object is `meteor1`, call `whiteMeteor()`. A recycled meteor1 then comes back white instead of keeping the hot colour. This sits after the red case, so it cannot override a meteor that has just been made red.

The other controllers, `metControllerP` and `metControllerRP`, share this logic and need the same fixes. They also need their phase-end checks and meteor reactivation looked at. Tests should cover all three controllers: one where a visible missile lands and `scoreNum` is unchanged, and one where the hot meteor lands and returns to white.